When the pet inventory is full, claiming a mission reward that is a pet ticket is refused with the "over the holding limit" notice, as if it were a pet. Tickets take no pet slot, so players with a full pet inventory cannot collect them. Ticket rewards should go through. Actual pet rewards should still be refused.

In AchievementManager, CheckRewardLimitHaveCount decides which inventory a reward counts against by its code prefix. Any code starting with "PET" is checked against petInvenData.size: it adds the requested count to petDatasDic.list.Count and compares the total to the size. Pet ticket codes begin with "PETTICKET", so they fall into that branch, and a full pet inventory blocks them even though a ticket takes no slot. I'll keep the pet branch but exclude codes that start with "PETTICKET". I could instead match a stricter pet pattern such as "PET_", but I don't know every pet code format, so excluding the one known non-pet prefix is the narrower change. A ticket code then matches no branch and isn't held back by an inventory limit. The doc comment should also say that tickets take no pet slot.

The test sets the pet inventory size to 4, probably at or below the number of pets the fixture player already owns, and makes a monthly mission claimable. It should pin down both sides. The default reward, presumably a ticket, must be sent as ToS_MISSION_REWARD with missionId=MONTHLY;1. After the reward is switched to PET_R_001:1, no second request may go out, and the system popup must show the limit notice.